The graph editor keeps its running relax thread, its label colour and its inner-class accessors under opaque names like axz, axy and ayb. Nobody can tell what they hold when reading or debugging. They should have descriptive names, with behaviour left exactly as it is.

startRelaxGraphData creates a RelaxThread, stores it in the field axz and starts it. stopRelaxGraphData calls stopThread on that field only when it is non-null, so stopping before any start does nothing. The name axz says nothing about the field holding the thread currently relaxing the graph. The same goes for axy, the static label colour set to (246, 230, 139) in the static constructor. It also goes for the ay* helpers that inner classes use to read and set currentX, oldY, secondNode, rect1 through rect4, ctrlRect and similar fields.

I am renaming instead of restructuring. That means currentRelaxThread, labelColorValue, and access*/accessSet* names that mirror the field each helper touches. The null guard and the setter-returns-value contract stay unchanged. Every reference has to move together: the field declaration, the property getter and setter, the static constructor, the label-drawing call to g2.setColor, and the inner-class call sites. Those call sites probably still need a full search. A build plus a start/stop relax check, including stop without a prior start, should pin it down.